The per-marketplace slave grid in the product detail screen still builds its query by pasting the current user's ID and the product code straight into the SQL text, wrapped in a small escaping helper. Other screens are moving to named query parameters with values passed separately, and this grid should work the same way. The visible outcome must not change: for a given product it still lists every auto-registration site account with its slave values, falling back to the master values. Codes containing quotes or backslashes should keep working.

Right now the refresh method formats two values into the SQL string. The user's ID goes into the join condition `b.aid='…'` and the product code goes into `where a.code='…'`, both through a local `Esc` helper. That helper returns an empty string for null or empty input and otherwise calls `MySqlHelper.EscapeString`. The grid is then loaded with `grid.RefreshGridSync(m, selectQuery, AppData.TB_ShopDetailMall, "")`. The neighbouring code is being converted to placeholders such as `@sc` or `@pk`, with values passed as name/value pairs. I want this query to follow the same pattern, so the escaping helper can go away.

I'll replace the two quoted spots with `@aid` and `@code`. I'll pass `"@aid"`, `Convert.ToString(AppData.User.UserID)`, `"@code"` and `code` as trailing arguments to `RefreshGridSync`, after the existing empty string. That is the same shape the slave list uses with `RefreshGrid`. I still need to confirm that `RefreshGridSync` has, or gets, a trailing parameter array that it binds on the command. Once `Esc` has no remaining callers it can be deleted. The field list, join structure and ordering stay as they are.

One edge case: `Esc` used to turn a null `code` into `''`. With binding, a null value would probably be sent as NULL, so `a.code = NULL` matches nothing where before it matched empty codes. A product detail screen should always have a code, so I accept that. A test should load a product whose code contains an apostrophe or backslash and check that the expected per-site rows come back. It should also check that an ordinary product still shows the '판매대기' default for sites with no slave row.